The spirit-selection screen for island attacks and revenge is hard to read and maintain. Its handlers use throwaway local names such as `num`, `component`, `component2`, `list` and `current`. Some locals are even named `transform` and `gameObject`, which hide the Unity members of the same name. Anyone changing slot or cell logic has to work out which index is a slot, which is a list cell, and which component belongs to which. Please give these locals names that say what they hold. Behaviour must stay exactly the same: selecting, deselecting, highlighting and sending the attack or revenge request.

This class manages three "deploy" slots and a scrolling grid of depot cells. `_selectIndexs` holds one item index per slot, with -1 meaning empty. `OnClickItemsUp` fills the first empty slot from a clicked grid cell. `OnClickItemDown` clears a slot. `UpdateSelectTags` and the cell-fill callback set each cell's highlight from `_selectIndexs`. The send handler gathers ids and calls either `CoRevengeIsland` or `CoSendRobAndAttackIslandMsg`. The logic is fine. The problem is that the locals carry no meaning, and that makes the two kinds of index easy to confuse.

The worst cases are `transform` in the setup code and `gameObject` in both click handlers. Both shadow inherited members of the behaviour. A reader, or a later edit, could easily mean `base.transform` and get the team-title node, or mean the panel's own object and get the cell. `num` is also used two ways. In `OnClickItemsUp` it is the first free slot. In `OnClickItemDown` it is a slot number parsed from the object name. Meanwhile `component` and `component2` in `OnClickItemsUp` are a grid cell's item and a slot's item. The comments already say "slot" and "cell", so the names should follow that vocabulary.

My plan is a rename only, and I'll use the terms the comments already use. `teamTitle` is the found "Bg/TeamTitle" node. `freeSlot` is the chosen slot. `cell` and `cellItem` are the clicked grid entry and its `DepotContentItem`. `slotItem` is the slot's `DepotContentItem`. In `OnClickItemDown` the parent becomes `slot` and the parsed number `slotIndex`, because there the "Item" name refers to slot objects, not grid cells. `list` becomes `daldedorIds` and the foreach variable becomes `itemIndex`. I considered deeper cleanup, such as pulling the repeated "Item"-name parsing into a helper, or reusing `itemIndexByCell` where `GetItemIndexByCell(cellIndex)` is called a second time. I'm choosing not to. Those touch behaviour-adjacent code, and a pure rename is easy to review line by line.

Edge cases to preserve: the early return when no slot is free, and the parse of the parent's name with "Item" stripped in both handlers. The string passed to `Find` must stay unchanged. So must the three-iteration loops and the order of calls in `OnClickItemDown`: `FreeRes`, then deactivate, then clear the index, then `UpdateSelectTags`. Ids must still be collected in slot order, skipping entries that are -1. The `GlobalIslandId != Guid.Empty` argument to `SetItemInfo` stays as is. I'll be careful that no renamed local still refers to the inherited `transform` or `gameObject` after the change. Every former use of the shadowing local has to point at the new name.

Nothing outside this file should need to change, because only locals are renamed. Fields, method signatures and the coroutine calls keep their names. I should still compile the project to confirm that no reference to an old local name is left over.

To test it, I'd check that the screen behaves as before. Clicking a grid cell fills the first empty slot and highlights that cell. A fourth selection with all three slots full does nothing. An already-garrisoned spirit still shows the tip box. Removing a slot hides it and clears the highlight wherever the item appears. Sending with slots {-1, 5, 2} passes the ids of items 5 and 2 in that order, on both the revenge path and the rob/attack path.